When a cell's window closes, the external-trigger bindings made when it opened are not actually released. The close path builds a fresh binding and tries to detach that instead of the one that was attached. This probably leaves stale handlers and bonds on the per-bank trigger fields. Closing the window should cleanly detach exactly what opening attached, for every bank.

On open, each bank's ExtTriggerItems[i].DataChanged is given the EventHandler returned by uiModeSel.Bind(ExtTriggerItems[i], "Enable"). On close, the code calls Bind again and subtracts that result. C# removes delegates by equality. If Bind returns a new delegate each time, which is probably the case, the removal is a no-op, and the second Bind probably adds yet another bond on the UI side. So every open/close cycle leaves the original handler in place and may accumulate more.

My fix is to keep the handler each Bind returns in a per-bank EventHandler array, sized 3 to match the banks. On close I subtract that stored delegate and call Unbind on the same IUIBindable so the bond itself is dropped. I could instead make Bind idempotent or return equal delegates, but that touches shared binding code. Storing the delegate is local and explicit.

The same pattern sits in the sibling limiter/expander cells, so they need the same treatment. A test should open and close a window repeatedly. It should then confirm that changing a trigger field no longer reaches the selector's bound property and that handler counts do not grow.